The stream class that reads and writes a file through its cluster chain exposes its underlying drive stream through a property named `drivedrive`. The name says nothing about what the member holds, and it reads like a typo. Every use of it in Flush, the capability checks, Position and the single-byte read and write is harder to follow because of it. The member should have a clear, conventional name that says it is the stream over the drive. Nothing about how the class behaves should change.

The class wraps a drive stream behind an internal property, `drivedrive`. CanRead, CanSeek, CanWrite and Flush simply forward to it. The Position setter seeks it to the current cluster's offset plus the remainder within the cluster. ReadByte and WriteByte touch it once and then re-seek through Position so that the next byte follows the cluster chain. The logic is sound. The only problem is the name: it is doubled, lower-case, and gives no hint that it is a Stream over the physical drive. That matters most in the Position setter and in the read/write methods, where the comments explain the ordering between the drive's position and the logical one.

I'll rename it to `DriveStream`, which is PascalCase like the other properties here (ParentPartition, ClusterChain, CurrentBlockOffset) and says what it is. I'm doing a plain rename and not touching the getter body or the step-then-re-seek ordering, because the comments rely on that order for crossing cluster boundaries. The same clean-up is happening alongside it in the multi-file stream (`i`/`str` becoming `current`/`parts`) and in a misleading local in the geometry loader, so this fits one naming pass.

Because the property is internal, other types in the assembly might reference `drivedrive`. I still need to search the project and update any such callers so the build holds. Behaviour is identical, so the existing read/write tests should pass unchanged. A test that reads or writes across a cluster boundary is worth keeping, to pin down that the re-seek order survived the rename.